Every request type's edit path stamps the stored master request code onto the incoming detail before updating it, and detail entities carry a marker interface only to allow this. Edits should keep the stored detail's key without each service doing this itself.

Today `DetailRequestAppService.EditDetail` takes `Detail(changed)` and throws "The request's details are missing." if it is null. It then overwrites `detail.MasterRequestCode` with the stored code and calls `UnitOfWork.Update` with `Detail(stored)`, throwing "The request is not of this type." if that is null. The `IRequestDetail` constraint on `TDetail` exists only so the base class can write that property. The hand-written services, such as new job, transfer and back-to-work, repeat the same assignment on their own navigation. Keeping the interface and gathering the assignment in one helper would still leave a marker on every entity for one line, so I would rather drop both the assignment and the interface.

That only holds if the update path never lets the incoming detail's key replace the stored one. I still need to check `UnitOfWork.Update`, or change it, so that a zero or mismatched `MasterRequestCode` from the client cannot move or break the row. A test should edit a request whose detail carries a wrong or zero code and confirm the stored detail keeps its key while its other fields update. It should also confirm both null cases still throw their messages.